Two faults sit in the plugin info code. Loading a plugin's standalone .ico resource leaves its manifest resource stream open. When an optional-start list reuses a referenced plugin's already computed list, the result comes out in a different order from a full walk and can include plugins that are already required.

When no icon comes from the resource file, the code builds pInfo.Icon straight from t.Assembly.GetManifestResourceStream( imgName ) and never disposes the stream. I will wrap the stream in a using block around the Icon construction. Icon probably reads the data it needs during construction, so disposing the stream afterwards should be fine, but that is worth checking. A missing resource still ends in the surrounding catch, as it does now.

The second fault is in the optional-running expansion. When refPlugin._runningOptional is already computed, its entries are appended in their stored order, and only duplicates in list are filtered out. A fresh ExpandTryStart walk, by contrast, skips anything in _runningRequired, and its ordering differs from the cached list's. So the shortcut gives a different result from the walk it replaces.

I will keep the shortcut, because re-walking every time is wasteful. Instead I will iterate the cached list in reverse, as the added comment puts it, "deepest last as the walk would". I will also apply the same _runningRequired exclusion the walk uses.

A test should check two things. First, the cached path and the uncached path produce the same ordered list. Second, a plugin that is both required and reachable optionally shows up only as required.